The Outlook version and language detection code is hard to read and easy to get wrong. The Click-to-Run registry path constants carry a misleading "Ref" prefix instead of the "Reg" used by every neighbouring constant. Some registry paths are retyped as string literals even though named constants already exist. Several locals have misspelled or vague names, and the spam-action getters wrap a boolean in a redundant conditional. Please tidy this up so the code is consistent and clearer. Detected versions, language IDs and spam-action values must stay exactly as they are today.

The detection routine checks for Outlook 2016, 2013, 2010 and 2007 by opening version-specific keys in the 32-bit and then the 64-bit registry view, and only then tries the Click-to-Run locations. For Outlook 2016 it passes the literal @"Software\Microsoft\Office\16.0\Outlook" in both views instead of the named constant. The three Click-to-Run constants are called RefOffice2016Click2RunLanguage and so on, which breaks the Reg prefix used by RegOffice2016Language and its siblings. When a Click-to-Run key is found, langKeyLocation is rebuilt by concatenating the same full path literal again with @"\Virtual" and @"Outlook". The result is the constant's path followed by \VirtualOutlook, but that is hard to see at a glance.

This is a readability fix, not a behaviour fix, so the rule is that every string handed to the registry must stay byte-for-byte identical. I rename the three constants to RegOffice…Click2RunLanguage and point each OpenSubKey call at the renamed name. I replace each langKeyLocation concatenation with the constant plus @"\VirtualOutlook". Expanded, that gives the same value as before: the constant's path, one backslash, then VirtualOutlook. For the 16.0 Outlook checks I use RegOffice2016. I still need to confirm that its value is exactly @"Software\Microsoft\Office\16.0\Outlook", because if it differs even in a separator the 2016 detection would quietly change.

I could instead turn the repeated Click-to-Run checks into a loop over a table of versions. But that would reshape the nested if/else chain, and the order of checks and the version each branch assigns would become harder to compare against the current code. The aim here is naming and duplication only, so I keep the structure and touch just the identifiers and literals.

For the language lookup, clicToRunUiCult and clicToRunUiCultStr are misspelled and describe a culture object rather than what they hold, which is the raw UILanguage registry value and its name string. I rename them to clickToRunUiLanguage and clickToRunUiLanguageName. The "en-us" default, the cast to string, and the CultureInfo.GetCultureInfo call that produces the LCID stay exactly as they are. In the branch for every other version, including 2016 Click-to-Run, officeSubInfo1 inside the using block is really the language key under HKEY_CURRENT_USER, so I call it languageKey. The later DWORD handling of UILanguage is untouched.

The spam-action property getter and the default spam-action getter both store GetChecked into a local and then return local ? true : false. That is just the bool itself, so I return GetChecked("spamaction") and GetChecked("spamaction", true) directly. The setter and GetChecked itself need no change. Since the constants are private, nothing outside this class can refer to the old Ref names. I should still search the class for any leftover use of the old constant or local names so the build does not break.

A test should pin down that langKeyLocation comes out as the version's InstallRoot\Virtual path followed by \VirtualOutlook for each Click-to-Run version. It should also check that the 2016 probe opens the same subkey path as before and that both spam-action getters return exactly what GetChecked returns, with and without the default argument. If the registry access can be faked, running the detection against a seeded Click-to-Run key would show that the resulting version and LCID are unchanged.